The enemy tests wait for something to happen, such as the knight switching to attack or a bat biting the player, with hand-written polling loops. Each loop counts steps differently: one plays half a second per step, another a full second, and the time limit is only implied by an iteration count. This makes the tests harder to read and to adjust. I want waits in these tests expressed as "play until this holds, for at most this many seconds", with the same step size everywhere.

Right now the knight check loops up to 20 times, calling Play(0.5f) and stopping once State(knight) is StateLabel.Attack, which is a 10 second budget. The flock check loops up to 15 times calling Play(1f) while the player's hitPoints are still at least 100, which is a 15 second budget. Both then assert on the result. I'll add a small private helper on the test class, PlayUntil(Func<bool> done, float seconds). It plays half a second, checks done, and returns true as soon as the condition holds. If the budget runs out, it returns false. Each call site then becomes a single Assert.True with its seconds written out: 10f for the knight and 15f for the flock. That keeps the original time limits, so the tests give behavior the same slack as before.

There are a couple of small differences to accept. The flock wait now steps by 0.5 instead of 1, so it can stop earlier. That is finer polling, not a looser test. The old flock loop checked before playing, while the helper always plays at least one step before checking. Both tests reach this point with the condition not yet true, so that should not matter. Func needs System in scope, so I still need to check the file's usings. The existing tests pin this behavior down, and their assertions keep the same meaning.